When the first filtered curve has no binding-late report point, FindReportPointForSelectedInjection returns null, even if a later curve does have one. The selected injection then appears to have no report point. It should return the first match found across all filtered curves, and null only when none match.

FindReportPointForSelectedInjection projects each curve in filterModel.FilteredCurves through AdjustedModelBase.FindFirstBindingLateReportPoint on that curve's report point keys, then takes FirstOrDefault. The projection yields null for a curve without a matching point. So whenever the first curve lacks one, FirstOrDefault hands back that null and never looks at later curves. The existing comment even documents this, but it is the wrong behavior for callers that want some valid point for the selected injection.

I filter out null projections before FirstOrDefault. Enumeration stays lazy, so curves after the first match are still not evaluated, and an empty filter or all-null results still give null. I need to rewrite the comment to describe the new behavior. Tests should cover the first curve having no match while the second does (expect the second's key), no matches at all, an empty filter, and a first-curve match winning over later ones.